The client's two loops over a card note's EMDR messages find the message sent to the register of electronic medical documents by comparing WhereToSend against WhereToSendType.EMDR. That name no longer matches how EMDR_MESSAGE defines its addressee codes. The register message, with its EmdrID, should still be found through the entity's own codes.

Today both loops pick the first message whose WhereToSend.Value equals WhereToSendType.EMDR and whose EmdrID is not empty. They keep it as emdrMessage. Other code around EMDR_MESSAGE now compares against codes the entity names itself. RegistrationState is checked against EMDR_MESSAGE.MessageRegistrationState, and the new GetCardNoteEmdrId helper matches WhereToSend against (int)EMDR_MESSAGE.AddressCodes.Remd. For the lookup to agree across the client, these two comparisons should use the same enum, cast to int since WhereToSend holds an integer.

I only swap the constant and leave the rest of each condition as it is. I could route the loops through GetCardNoteEmdrId, but they keep the whole message, not just its id, so I leave their shape alone. The helper also checks WhereToSend.IsNull, and these loops do not, which probably still needs a look. A test should confirm that a note with a Remd-addressed message with a non-empty EmdrID selects it, and that messages to other addressees are skipped.